In the merchant business layer, two of the convenience overloads of GetBindingDataSource drop arguments the caller passes. The six-argument form ignores the search text and the validity flag. The nine-argument form ignores STAFF_ID. So a keyword search with valid-only filtering returns every type, and a staff-scoped query returns unscoped rows. Callers should get exactly the filtering they ask for.

Each shorter GetBindingDataSource overload forwards to the full ten-parameter version, which has defaults for JudgeValid, USER_ID, IsShieldType, GOODSTYPE, Serverpartshop_IDS, MERCHANTS_IDS, STAFF_ID and OWNERUNIT_ID. The overload taking pid, obscureName, JudgeValid, USER_ID, IsShieldType and GOODSTYPE passes string.Empty and false in place of obscureName and JudgeValid. The nine-argument overload hardcodes 0 where it should pass STAFF_ID. Both look like copy-paste slips. The fix is to pass the received parameters straight through: obscureName and JudgeValid in the first, STAFF_ID in the second. OWNERUNIT_ID stays 0 in both, since neither overload takes it. I could delete the overloads and rely on the defaults, but callers bind to these exact signatures, so forwarding correctly is the least disruptive choice. I'll leave the eight-argument overload between them alone.

Tests should cover both paths. A call with obscureName "o", JudgeValid true and GOODSTYPE "1000,2000" should return only the matching valid names, Food and Noodles. A call through the nine-argument form with STAFF_ID 21 should return the single type scoped to that staff. Sibling classes have similar forwarding slips: one passes this.SERVERPARTSHOP_IDS instead of the local Serverpartshop_IDS, and another passes disabledValue where an empty string belongs. I'll fix those alongside and cover them with tree and drop-down tests.